The lobby scene we build for tests no longer matches the game in two places. The quit warning has no "never show again" toggle, so a player cannot switch the warning off. Tests also now only tap what is on screen, so they cannot reach that setting either. The special-stage locks also cover the endless mode's s8 with a lock on its tab, but that mode is meant to appear once the ending is seen. The built lobby should match the real one.

Right now the builder makes a 14-entry locks array. Entries 0–6 are the chapter's stages and 7–13 the special stages s2–s8. The last slot is a "Lock" object placed under the infinite tab. The quit box holds only a bare warningBox object, set on the lobby manager as "warningBox", plus the QuitYes and QuitNo buttons. Nothing inside the warning can be tapped.

The host's commands now only reach what the screen offers: "call" is going away and "show" lists toggles as [x] or [ ]. So every setting a test touches has to exist as a real control. For the warning I add a UIToggle named NeverShowAgain inside warningBox. Its onChange gets an EventDelegate to the manager's OnNeverShowAgain, with the parameter bound to the toggle's "value" field. That is how NGUI's inspector wires a bool parameter, so the manager gets the new state rather than nothing. I also wire the toggle's own OnClick so a tap flips it the way a real click does. I need to check that csLobbyManager has OnNeverShowAgain taking a bool.

For the locks, s8 is not a locked stage. The endless mode shows once the ending is seen, so I shrink the array to 13, covering s2–s7, and drop the lock under the infinite tab. The manager's own indexing into locks probably expects 13 and still needs a look. Tests should open the quit box and tap NeverShowAgain. Then "show" should report it checked and the saved setting should change. They should also check that the endless tab has no lock.